Two problems in the delivery app. First, when a trip reload gets an empty occurrence-code list from the server, the phone loses the occurrence codes it already had, so failed deliveries can no longer be recorded. Second, on the protocol screen, a signature captured earlier still satisfies the "photo required" rule after the user opens the camera or gallery and ends up with no image. Both should behave as the screen and data suggest. The tests should cover both cases.

Today the sync that loads occurrence codes (and the relationship-degree table, which uses the same pattern) recreates the local table as soon as the server call succeeds, before checking whether the list has any rows. An empty reply therefore wipes the table, and the "Nenhum código de ocorrência encontrado!" path leaves the device with nothing. The fix on the sync side is to recreate the table only in the branch that actually inserts rows. My test for this extends the first scenario. I clear the server's occurrences and call Retira(1008), which probably leaves a change for the reload to pick up. Then I move the expedition date away and back and tap Carregar viagem. I expect the "no codes" message, and then assert that CodigoOcorrencia_Consulta("insucesso") still returns 4 entries.

On the photo page, clsVG.Arquivo is cleared only in the constructor, and the save check reads it. So a signature saved from frmColetaAssinatura keeps counting after Tirar Foto or Escolher Foto has cleared the preview. The page should empty clsVG.Arquivo whenever it clears the preview, so the check matches what is shown. The test loops over both buttons. Each pass signs, waits for the image, presses the button without supplying a picture, and dismisses the dialog that only the camera path raises. It then saves, expects the "exige que exista uma imagem" error, and dismisses it. After the loop it takes a real photo so the rest of the flow still runs.